The version check in VersionUpdate compares the store's version string with the app's own "1.0.1". It works, but its locals (a0, a1, l0, l1, v0, v1) give no hint which side is the store and which is the installed app. Anyone reading the `v1 < v0` test has to trace back to be sure of the direction. I want the names to say what they hold, with behaviour left exactly as it is.

The loop splits `version` (the store value from the lookup response) and the literal "1.0.1" on dots. It adds each part into a running total, multiplying by ten after every step. It then sets `releaseNotes` from `jdItems[0]` and raises `hasNewVer` when the local total is below the store total. The logic is short, but the indexed names hide its meaning. A reader can easily swap the sides in their head and think the check fires when the app is ahead. Naming the pairs after their source (`storeParts`/`appParts`, `storeLen`/`appLen`, `storeValue`/`appValue`) makes the final test read as "app value below store value". That matches the comment above it.

This is a rename only. I keep the split, the loop bounds, the `Mathf.Max` length, the `Convert.ToInt32` calls and the strict less-than as they are, so the results do not change. I still need to check that the new names don't clash with other locals or fields in the enclosing method. A quick test should confirm that a store version "1.0.2" still sets `hasNewVer`, and that "1.0.1" still leaves it unset.